The volume pop-up does not reliably show the step the user is setting. While it is open, its bar should be filled in proportion to the current step out of five, and it should redraw straight away when the user steps up or down. The last step should still be saved when the pop-up closes. Without this, users get no visual feedback on the volume they are choosing.

The current test starts at VOLUME_INDEX 2, presses F15 on the bar once and checks only that the pop-up opens and that 3 is saved after Return closes it. Nothing checks what progressBar21 actually draws, so a bar that stays stale while the pop-up is open would still pass. I want the bar's fill to follow the current step and repaint on each step key, up or down, with the saved value still written as the pop-up closes.

For the test, I start at 4 and step down with F16, which also covers the downward direction. I sample one pixel seven tenths of the way across the bar. With five steps, a fill of 4 covers that point and a fill of 3 does not. So I wait for the pixel to match SystemColors.Highlight, press F16, then wait for it to stop matching. I sample a quarter of the way down so the figure drawn on the bar does not affect the reading. Reading the screen pixel tests what the user sees rather than the control's value. The saved-value check stays at "3", which now means one step down from 4.